Several stage test classes repeat the same code to move the hero to an out-of-the-way corner and to tap tiles and build towers. Each copy is a chance to drift out of step. These setup steps should live in one place that every stage test can share.

Today StageTests, AbilityTests and FightTests each call Hero.SetPosition(new Vector3(-9, 0, 7)) inline to keep the hero off the path. FightTests also keeps its own private Tile, Tap and Build helpers. AbilityTests rebuilds the same click-and-build sequence by hand and projects screen points itself to tap a FrozenBox. If the corner or the menu path ever changes, every copy has to be found and edited.

I'll move Tile, Tap and Build into the StageTest base class as protected statics and add a small HeroAside helper there. Then I'll point each test at the shared helpers. In StageTests this covers the two calls in the ability test on stages 205 and 206. I'll also add a blank line after FirstWave for spacing. Behaviour must stay identical: the same position, the same Tile(9, 4) and the same click strings. The existing tests pinning wave sizes and abilities should pass unchanged, and that is the check.